When a multitool is deleted and the ones after it move up a position, the one that moved still looks and acts as if it were at its old place. Editing its stats after the move, for example base damage, should change the multitool now at its new position. The position prefix in its display name should also follow. Today the edits risk landing on the entry that now occupies the old place.

After alpha.Invalidate hands back the removed position, gamma.RebuildIndex already moves gamma from 2 to 1. The active index in the save follows, and IsPrimary and Name read correctly. What probably does not follow is the binding to the multitool's Store inventory, which I suspect still points at the old array element. The display name is probably also still built from the old index, with nothing telling the view it changed. So a stat edit after the shift, such as BaseStatDamage, would be written into the default entry now at position 2.

I'd rather have RebuildIndex rebind the inventory to the entry at the new index and raise a change for DisplayName than throw away and rebuild every multitool view model. Rebuilding would break the references the section and the view hold to gamma. The test extends the deletion case. After the rebuild it sets gamma's damage to 50 and writes. It then checks that multitools[1] has 50 in its first BaseStatValues entry, that multitools[2] still reads 20, and that gamma.DisplayName starts with "[1] ".